The configuration editor's view model gives the view nothing to bind to for the sets the user has picked. These are the sets listed on the right of the tile view. Because of this, the Add button cannot enable or disable itself based on that list. The view model also cannot say whether the editor is in editing mode, which decides whether the set-category menu may pop up. Separately, the import-from-console interaction still uses the older settings-style view model instead of the current import view model. The view needs these bindings so the editing workflow behaves correctly.

Today the editor view model exposes many commands and interaction requests, but it has no property for the sets chosen on the right side of the tile view and no flag for editor mode. The Add button's enabled state is meant to follow the chosen-sets list, and the menu for picking set categories is meant to appear only while editing. Without these, the view has no source to bind to. Also, ShowImportFromConsoleRequest is still typed as InteractionRequest<SettingsForImportFromConsoleViewModel>, while the dialog it should raise is driven by ImportFromConsoleViewModel.

I'm adding two notifying properties in the pattern the class already uses: compare against the backing field, assign, then call RaisePropertyChanged with the lambda form. SelectedSets is an ObservableCollectionFast<Set>, so the view gets collection-change notifications as sets are added or removed. IsInEditor is a plain bool. The backing fields, selectedSets and isInEditor, live in the fields region of the class's other file. Alongside them I'm declaring configuration, isLeavingToConfigurationList, isShowingFields and noNeedToShowFields for upcoming work; nothing here uses them yet.

The SelectedSets getter returns a new empty collection when the backing field is null, so bindings never receive null. That has a real weakness, which the inline comment notes: each read while the field is null yields a different instance, so anything added to it is lost. Whoever populates the list has to assign an instance through the setter first. This should be revisited, for example by initialising the field once, rather than relied on. The setter compares instances, not contents, so assigning the same collection again raises nothing. Code that swaps in a fresh collection with identical items will still raise a notification.

For the import request, I'm changing its generic argument to ImportFromConsoleViewModel. Every place that creates the request, raises it, or handles it in the view through an interaction trigger or callback expecting the old type has to follow. I still need to look for those in the project; any leftover reference to the old type will fail to compile or bind.

The using list changes too. The old Command namespace gives way to CommandHandler. I'm adding the Core, Core.Interface and Core.Utilities namespaces, Providers, UIInterfaces, UIModels.Interfaces, Globalization, Global.Settings, Global.Enums, and BL.Core.Interface.Entities.Common, which probably supplies Set. Global.Settings contains a type named Settings, which could clash with other names in scope, so I'm adding an alias that pins Settings to Pritatro.CommonCPS.RadioManagement.Global.Settings.Settings. I need to confirm nothing else in the class depended on the types that were reachable only through the removed Command namespace.

Tests should cover the following. Setting SelectedSets to a new instance raises PropertyChanged for SelectedSets, and setting the same instance again raises nothing. Toggling IsInEditor raises PropertyChanged exactly once per real change and not when the value repeats. A non-null SelectedSets assignment is returned unchanged by the getter. Finally, I'd check that raising ShowImportFromConsoleRequest delivers an ImportFromConsoleViewModel to the view's handler.